In the adventure map selection code, the local flag that marks static site categories (settlements, towns, buildings, build sites and the like) is named as if it concerned moveable map entities. A comment has to explain that the name is misleading. The name should say what the flag actually means, so readers aren't misled. Behaviour must not change.

The local `isOnMoveableMapEntity` is true only when `mapEntity.Category` is one of a fixed set of static site categories: Settlement, Town, Building, BuildSite, and whatever else the list goes on to include. The comment above it even says "Despite the name". It feeds one condition: a selection coming from `SelectionSource.CommanderHUD`, `StoreCommander` or `GameLogic` (plus any source listed before these), combined with this flag, takes the branch that always moves with the flag set to true. The wrong name makes that branch look like it is about moveable targets. That invites bad edits.

I'll rename the local to `isStaticSite` and cut the apologetic wording from the comment to "True only for the listed static site categories." I considered leaving the name and making the comment louder, but a correct name lets the comment go away rather than fight the code. The variable is method-local and is read only in that one condition, which I'll update. No other file references it. This is a pure rename, so there is no new behaviour for a test to pin down; existing selection tests should still pass unchanged.